When a game running in the host calls Application.Quit, nothing happens: the host keeps accepting commands, and a wait keeps running time as if the game were still going. The app should close as soon as the game asks to quit, and the command output should say so.

Today Command parses a line and dispatches it, and the wait loop advances time in steps until the requested seconds have passed or its until predicate returns true. Neither place checks Engine.QuitRequested, so a quit request from game code is silently ignored. I'll rename the current body to a private Run and make Command a thin wrapper. After Run returns, if the app is still open and a quit was requested, it calls the existing Quit() and appends "the game quit" to the output. Doing the check once, in the wrapper, covers every command without touching each branch.

The wait loop also has to stop early, so its exit condition gains an "or Engine.QuitRequested" check. Otherwise a long wait would keep simulating after the quit. The _open check keeps an explicit quit command from closing twice. Tests should pin down that a script calling Application.Quit during a wait ends the wait early, that the app is closed afterwards, and that the output ends with "the game quit".